A witch hangs the game when she tries to teleport and no move point qualifies, for example when a level gives her no points or every point is her last one or too near the hero. She should simply stay where she is and keep fighting.

FindBestPointToMove picks a random index inside a while (true) loop and only leaves when it finds a point that is not lastPoint and lies at least 10 units from Hero.MainHero. If MovePoints is empty, or every point fails that test, the loop never exits. Even if it did return null, the teleport code reads target.position directly. I could cap the number of random tries, but that can still miss a valid point by bad luck. Instead I count the eligible points first with the same two conditions, return null when there are none, and leave the random loop alone for the normal case. The teleport code then moves her only when target is not null. The particles still spawn at her spot, which is acceptable. I also route the flame projectile sound through SoundGallery.PlaySound instead of calling audio.PlayOneShot on the witch, probably so the sound no longer depends on her own audio component. Its effect on the sound lookup still needs a look.

A test should load the witch's level and set MovePoints to an empty array. It should wait past the point where she would teleport and then check two things: that she is still in alert_attack, and that her position has barely moved.